In the DataSet Editor, dragging a DO instance onto a dataset does not reliably skip FCDA entries that are already there. For example, after adding an Ind1 DOI to LLN0 and opening the StatUrg dataset, dropping Ind1 twice should add its attributes only once, but the duplicate check misses them. This matters most for LLN0, which has no prefix and an empty lnInst. DOs with sub-DOs also lose the sub-DO name in the generated attribute paths. Repeated drops should leave the dataset unchanged, and SDO attributes should carry their full names.

When the editor opens, it writes the dataset SCL to a file and then calls `_datasetElement.LoadXml` before `dataSet1.ReadXmlSchema` has loaded dataset.xsd. `_datasetElement` is probably a document bound to `dataSet1`. If so, loading the XML before the schema means the existing FCDA elements never reach `dataTableFCDA`, so the duplicate check has nothing to compare against. I'll move the `LoadXml` call so it runs after the schema is read. The reader settings that follow stay as they are.

The duplicate check builds a `RowFilter`-style string and compares each column with `row[...].ToString()`. For `prefix` and `lnInst`, an absent attribute is stored as DBNull. `ToString()` turns that into an empty string, but a filter such as `prefix = ''` does not match a null column. Wrapping those two columns in `ISNULL(col, '')` makes null and empty compare equal. The other columns (`ldInst`, `lnClass`, `doName`, `fc`, `daName`) stay as they are. I'm leaving them because they should always be present, though that is worth checking. Quote escaping with `Replace("'", "''")` stays.

The third problem is in the SDO loop that collects DA names. It calls `GetDaDataForDo` with only the SDO's type, so the SDO's `name` attribute is dropped from the path. The collected daName is therefore wrong and can collide with other entries. I'll add a helper that takes the path built so far (`sDaNameToCreate` plus "." plus the SDO name) along with the type, fc and document, and collects into `alDaNames`. The existing helper is left alone because its signature has no way to pass a name prefix. I still need to check that the new helper recurses into nested SDOs correctly.

The test should import the handmade IED and add Ind1 to LLN0. It then opens the StatUrg editor, drops Ind1 twice, and asserts that `dataTableFCDA` grows by exactly 3 rows, meaning the second drop adds nothing.